The tutorial never ends during a run. IsTutorial keeps reading the saved preference, so it stays true after the player has passed the last tutorial road. In level mode the level's goal therefore never starts counting. Once the tutorial roads are behind the player, the tutorial should count as finished, and a level should begin counting then.

At present IsTutorial returns IsTutorialByPlayerPrefs directly. Nothing in this class changes that answer while a run is in progress, so anything that checks it sees the tutorial as active for the whole run. I'll take the preference value once in Awake, keep it in a field, and have IsTutorial return that field. Then, in Update, while the game is Running, I check whether GroundManager's current ground has as its preGround the last of AssetManager.TutorialRoads. When it does, the field is cleared, and if GameControl is in level mode I call LevelModelManager.StartLevelAfterTutorial. The field flips only once, so the hook fires once.

I tie the end to the road after the last tutorial road rather than the last road itself, so the tutorial lasts until that road is fully behind the player. Several cases need guarding. preGround can be null at the start of a run. TutorialRoads is assumed to be non-empty whenever the preference says tutorial, and that still needs a look. I also still have to confirm that StartLevelAfterTutorial exists on LevelModelManager. A test should check that level mode stays idle during the tutorial and starts counting once the player passes onto the road following the tutorial roads.